Ability descriptions that use the HEROCLASS3 or HEROSUBTYPE3 placeholders read the wrong parameter slot, so the tooltip text is wrong or fails to build. Buffs an ability applies to its own caster also lose their description and skill details. Both should come out complete and correct.

In the description builder, the HEROCLASS and HEROSUBTYPE branches turn a numeric param into a localization key such as "HEROCLASS_" plus the value. The "3" variants index param[3], while the "2" variants use param[2]. The param array probably holds no fourth slot for these descriptions, so param[3] either throws or reads an unrelated value. I'll point both "3" variants at param[2], the slot the class and subtype values actually use. Any description data that really relies on a fourth slot still needs checking.

In the self-apply path, targetAI serves as both caster and target. It builds the hit buff info with null in place of the description, so the buff carries no description and no skill context. I'll pass abilityDesc, skillId and skillKind, which are already in scope, and confirm that MakeHitBuffInfo has a matching five-argument form. Tests should cover rendering with HEROCLASS3 and HEROSUBTYPE3, and a self-applied buff keeping its skill id, kind and description.